Several places in the client code still use different spellings for the shared protocol and state enums. Examples are the session ids for login, connect notify, login-needed and ping/pong, the TCP connect states (including an error state), and the login results. These names are missing from the shared enum file, so those callers do not compile. Every one of these spellings should resolve to the correct existing value.

Right now `BinaryProtocol` has `KeepAlive = 1900`, `KeepAliveAck = 1901` and `Error = 1950`, but nothing at 1800–1802, even though the send and receive paths handle that range. `ConnectState` stops at `Closing = 3` and has no state for a failed connection. `LoginResult` uses `Success`, `Failed` and `NewUser`. The callers expect other spellings: `LOGINREQ`/`LOGINACK`/`LOGIN_FROM_OTHER` and `PING`/`PONG`, `NONE`/`CONNECTING`/`CONNECTED`/`CONNECT_ERROR`, and `DisConnected`, `Succeed`, `BeNewbie` and `SUCCESS`. Most of these I can add as aliases that point at the existing members. That keeps the numeric values fixed and saves editing every call site.

The exceptions are `Disconnected`, `Success` and `NewUser`. I'm renaming those to `DisConnected`, `Succeed` and `BeNewbie`, so any code that still uses the old names needs a look. I'm also adding genuinely new values: `LOGINREQ = 1800`, `LOGINACK = 1801`, `LOGIN_FROM_OTHER = 1802`, and `ConnectionError = 4`, which `CONNECT_ERROR` aliases. Any code that treats `Closing` as the highest state should be checked. Aliases bring two risks: a switch with cases for both names of one value will not compile, and `ToString` on an aliased value may print either name. A test should pin the values: 1800, 1801 and 1802, `PING` equal to 1900 and `PONG` equal to 1901, `NONE` equal to 0, `CONNECT_ERROR` equal to 4, and `SUCCESS` equal to `Succeed`, which is 1.